In the storm generator view model, changing the Volume leaves the list of distribution areas as it was first built at startup. The list then shows areas that don't fit the new volume. The areas should refresh whenever Volume changes, and the selected area should stay valid.

Right now the Volume setter only stores _volume, raises the "Volume" property change and calls UpdateEventSummary. The doc comment says outright that DistributionAreas is filled once in Init and never again. So if the available areas depend on volume, the list goes stale after the first change. The selected DistributionArea can also end up pointing at an entry that no longer belongs. I'll reuse the existing PopuplateDistributionArea routine in the setter instead of writing a second fill path; I'll keep its odd spelling since other code presumably calls it by that name. After the refill I keep the current _distributionArea if the new _distributionAreas still contains it. Otherwise I fall back to FirstOrDefault, which gives null when the list is empty.

The reselect has to run before UpdateEventSummary, so the summary reads a consistent area. Assigning through the DistributionArea property probably raises its own change notification and maybe another summary update. I still need to check that its setter doesn't loop back into Volume. Contains relies on equality of the area items, so it's worth confirming whether the refill creates new instances or reuses the old ones. I'll update the doc comment to match. A test should check three things. First, changing Volume changes DistributionAreas. Second, a selection that is still valid is kept. Third, an invalid selection falls back to the first entry.